Three control bugs need fixing, and the tests should cover them. Segment markers added to one QuickJumpSlider appear on every other slider that never set its own collection. A Rotator given a longer list while it has focus keeps its old set of states, so the new items cannot be stepped through. A panel using GiveFocusToChild pulls focus back to its first child even when focus only moves between elements already inside it, so users cannot stay on the element they picked.

Today the SegmentMarkers dependency property takes its default from a single ObservableCollection in its metadata, so every slider that never assigns one shares it. I plan to make the metadata default null and give each slider a fresh collection in its constructor. I am not trying to detect the shared default later, because a constructor assignment is simpler and cannot miss a case. In the slider test I will add a marker to the existing slider and then check that a newly built QuickJumpSlider has an empty collection. That proves the markers are no longer shared.

In the Rotator, InitializeAnimation returns early when it has focus, when the VUI bar is missing, or while it is actively listening. That early return also skips rebuilding AllStates, so a new ItemsSource keeps the old count. Removing the guard completely would reset SelectedIndex to 0 while the user is on the control. So I will rebuild AllStates first and keep the guard only for the index reset and the rest of setup. The test sets a four-item list while the rotator is focused. It moves the left thumbstick negatively from index 0 and expects "d", which checks that the item shown stays put and the longer list can be stepped through.

GiveFocusToChild sends focus to the first visible, non-transparent Control on every GotFocus, including moves inside the panel. I will track whether focus is already inside, using LostFocus together with ContainsFocus, and pass focus on only when it comes from outside. The test puts focus inside first with samples.Focus(). It then focuses bottomRight and asserts that focus does not leave bottomRight within the wait.